The text viewer window mishandles text whose line breaks are a bare carriage return, as in old Mac-style files or some raw message sources. Such lines run together into one long line instead of breaking. Every line ending should show as a real break, whatever the source used.

The viewer builds a read-only multiline TextBox and sets its Text after normalising line endings. Today it turns "\r\n" into "\n" and then every "\n" into "\r\n", which is what the Windows TextBox wants. A lone "\r" passes through untouched. The TextBox does not treat it as a line break, so the text after it stays on the same visual line. That is true in both the monospace and the word-wrapped mode.

The simplest fix stays inside the existing chain. Pairs still fold to "\n" first, then lone "\r" becomes "\n", then all "\n" expand to "\r\n". The order matters. Converting "\r" before the pairs would turn each CRLF into two breaks and double the blank lines. Null text still becomes empty. A test should feed mixed "\r\n", "\n" and bare "\r" input and check that the box text has exactly one "\r\n" per original break and no stray "\r".